Building the map's waypoint array from a raw flight plan breaks on devices set to a language that writes decimals with a comma, such as German. Coordinates are misread, so distances and headings come out wrong, and numbers are written back with commas, which corrupts the array handed to the map. A raw plan that ends with a newline also fails to convert at all. The conversion should give the same result whatever the device language, and it should accept a trailing newline. Very short routes should still open without crashing.

GetJsonArrayFromRaw splits the raw plan on '\n', splits each line on '=', and builds a dictionary with ToDictionary(x => x[0], x => x[1]). A final newline leaves an empty string after the last line. Splitting that on '=' gives a one-element array, so x[1] throws. Plans saved or typed with a trailing newline therefore fail completely. I'll make the newline split drop empty entries. Duplicate keys and lines with no '=' still throw, as before. I'll update the comment so it states this behaviour.

The culture problem shows up in two places. GetDoubleFromDict calls double.TryParse with the current culture. The raw plan always uses a decimal point, so under de-DE "51.4775" either fails, which gives 0 through the documented fallback, or is read with the point as a group separator. In both cases the coordinate is wrong. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. The output side has the same issue. The interpolated string that builds each array entry formats Lat, Lon, DistanceNM and the headings with the current culture. Under de-DE the bare Lat and Lon turn into "51,4775", and the extra comma breaks the array structure. Wrapping that interpolation in FormattableString.Invariant fixes every number in the entry in one place. Calling ToString(CultureInfo.InvariantCulture) on each field would do the same job but would be easier to get wrong later.

There is a related edge case on the screen that uses the array. The height reply handler sets waypoints[0].MaxLegAltFeet without checking the list. For a route of fewer than two points the list is empty, so I'll guard that with a Count check. A UI test should open a single-waypoint array, expect one row, go back, and then continue with the normal heights check.

For the utility test, I want to switch the thread culture to de-DE, convert a three-point raw plan that ends in a newline, and restore the culture in a finally block. The test should then check the same legs (names, distances and headings) that an invariant-culture run produces. That pins down both the parsing and the formatting sides, as well as the trailing-newline fix.